Joining a room and looking a room up by id both misbehave. When a room's member list starts empty, the first join saves it with a stray leading comma, and empty pieces of the list are then processed as if they were members. Looking up id 1 also returns rooms such as 10 or 21. Member lists should stay clean, and an id lookup should return only that exact room.

The member list in `userids` is a comma-joined string. Both the loop over `temp_dt` rows and the join check split it with a plain `Split(',')`. An empty or malformed value therefore yields empty strings, and the loop works through them as if they were user ids. The join path makes this worse. When `result == 0` it always writes `userids + "," + uid`, so a room with an empty list stores ",5". I'll split with `RemoveEmptyEntries` in both places, so existing bad rows with leading or double commas are read correctly. I'll also only add the separator when `userids` is not null or empty. Rewriting stored data isn't needed because reading now tolerates it.

The id lookup builds `id Like '%" + id + "%'`, so it matches any id containing those digits. It also sets `prams[0].Value = id` but never uses it in that clause. I'll switch to `id = @id` so the existing parameter is used. I still need to confirm that `prams[0]` is declared with the name `@id` and a numeric type. Tests should cover: id 1 does not return 10; a first join into an empty list stores just the uid; a list like ",5" is read as one member.